The legend-icon drawing code for point-line and high-low series passes `PointColoringTarget.Off` straight to the rendering engine's `MakeShapeListDrawData`. That call takes the rendering layer's own coloring-target type, so these call sites no longer match its signature. The project should build again and legend markers should draw as before, with per-point coloring turned off.

In the legend code, the point-line series icon and the high-low series icon both draw a single marker. Each builds one `PointFloat` at the icon's centre, converts it with `ToRenderingType()`, converts the style with `ToPointShapeData`, and calls `m_rd.MakeShapeListDrawData`. The last argument is the chart-level `PointColoringTarget.Off`. The points and style already go through rendering-side conversions, so I expect the engine now wants the rendering-side enum as well. Passing the chart enum is probably why these two sites break. The data cursor and Smith series call sites need the same fix, and they still pass the chart-level `PointColoringTarget.Off` today. The existing else branch in the Smith series already does it that way, so I'll follow that pattern.

I considered a direct cast instead. The conversion extension is the established idiom, and it keeps the mapping in one place rather than relying on matching numeric values. Nothing else in these calls changes: the visibility flag `true`, `false`, `null`, and the saving and restoring of width, height and border width stay as they are. A test should confirm that both legend icons still render one marker with per-point coloring off, and that the enum conversion maps `Off` to the engine's off value.